The iTunes plugin no longer builds against the shared AirClick library. It still uses names that the library does not define or spells differently: button action names, window system command names, and OSD graphic names. The other player plugins (Winamp, Windows Media Player, PowerPoint, Internet Explorer) have the same problem, each with its own variant spelling. Separately, the iTunes Rewind and Fast Forward actions show each other's on-screen icon. I want every plugin to compile against the library's one set of names, and each action to display its matching OSD graphic.

The iTunes plugin refers to several shared types by names that don't match what the common library defines. In the constructor, the eleven buttons get their action codes from Button.BUTTONACTION members such as LEFTCLICK, REWIND, FF, VOLUMEUP and VOLUMEDOWN. When the plugin reconnects to a window that wasn't already open, it sends SYSCOMMAND.SC_MINIMIZE and SC_CLOSE. The OSD calls use capitalised graphic names: Play, Pause, FastForward, Rewind, Previous, Next, VolUp and VolDown. The shared SYSCOMMAND enum spells its members without the SC_ prefix, for example MINIMIZE, MAXIMIZE and RESTORE, and it has no close entry yet. OSD.DisplayGraphic uses short lowercase names like play, pause, rewind, ff, prev, next, volup, voldown and mute. So this file can't compile as it stands. Each of the other plugins drifted the same way with its own variant: Winamp uses PLAY and FORWARD, WMP uses fastforward, up and down, and PowerPoint uses SmallSpeaker.

My fix is to adopt the library's names everywhere rather than add aliases to the library for each plugin's spelling. Aliases would lock in several parallel vocabularies for the same graphic, and the enums would grow every time someone guessed a new spelling. For the buttons I'll switch to the plain action identifiers play, back, forward, volup and voldown, cast to byte as before. Before I commit I still need to check that these resolve to the right BUTTONACTION values, so that Play/Pause keeps its click action, Rewind and Previous share the rewind action, and Next and Fast Forward share the forward action.

While going through the OSD calls I noticed a real behaviour bug, not just naming. Rewind displays the FastForward graphic, and FastForward displays the Rewind graphic. Renaming them one-to-one would carry that swap forward. So Rewind should show rewind and FastForward should show ff, matching what the Winamp and WMP plugins display for the same actions.

Some things must not move. The button IDs 1 through 11 have to keep matching the cases in Notify's switch. Buttons 4 and 5 share their actions with 2 and 3, and Previous and Next tell a skip from the end of a seek using the Rewound and FastForwarded flags. I only change the action argument, so IDs, delays, the repeat flags, labels and visibility all stay as they are. The volume calls still pass SoundVolume/100f as the fraction. The minimize-then-close sequence still runs only when the window wasn't open before, after a connection.

Outside this file, the shared SYSCOMMAND enum needs a close entry at 0xF060. The WMP and PowerPoint plugins call APPCOMMAND members with the APPCOMMAND_ prefix, so they move to the short names and the library needs an APPCOMMAND enum with those short names, including VOLUME_UP/DOWN, MEDIA_PLAY_PAUSE, the track and seek commands, and the standard WM_APPCOMMAND values. The IE plugin's scroll calls move to ScrollDirection.Up/Down with ScrollType.Page. I'll also fix the "Plyer" typo in WMP's rewind text while I'm there. The remaining plugins still need a look for the same drift.

For tests, the first check is that the whole solution builds. Beyond that, I want a test to pin down that the iTunes Rewind action displays the rewind graphic and Fast Forward displays ff, since that is the one visible behaviour change. It should also check that the button table still maps IDs 2/4 and 3/5 to the same back and forward actions. Finally, it should confirm that the close command sends 0xF060.